The test suite blocks on async secure-storage calls by reading `.Result` and calling `.Wait()` inside synchronous `[Fact]` methods. For example, the logout test checks `SecureStorage.GetAsync("EmployeeID")` this way. Blocking on tasks in xUnit tests risks deadlocks and thread-pool starvation, and it wraps failures in AggregateException. The tests should await these calls naturally, so they stay reliable and report failures clearly.

Right now `LogoutAsksAndYesSignsOutAndOpensLogin` is a `void` test. It reads `SecureStorage.GetAsync(...).Result` three times: once to confirm `EmployeeID` is still set after the question appears, and twice after logout to confirm `EmployeeID` and `AccessToken` are cleared. Blocking on `.Result` ties up a thread while the app under test probably needs the same threads to make progress. If the task faults, the assertion sees an AggregateException instead of the real error. xUnit supports `async Task` facts, so the clean fix is to change the signature and `await` each storage read. That means adding `System.Threading.Tasks` to the usings. Wrapping the calls in `GetAwaiter().GetResult()` would keep the test synchronous, but it still blocks, so it doesn't address the concern.

The sign-in tests in the companion file have the same `.Result` and `.Wait()` pattern, including a `SetAsync(...).Wait()` during setup, so they get the same treatment. The assertions must stay exactly as they are: not-null before logout, null for both keys after, and the temp directory gone. Helpers like `run.WaitFor`, `WaitForPage` and `OpenMenuEntry` stay synchronous. The behaviour the test pins down does not change, only how it waits on storage.